The Android document screen needs to know more about each workflow action on a document. It needs the action's type, whether it carries a criterion, and what that criterion targets. Only then can the action sheet and the presenter offer and apply the right status buttons and select options. The generated service class StatusAction has none of this today and cannot be extended.

StatusAction lives in the generated service reference under LORDAVIO.Client.Connector.CXApi. It is declared as a plain public class that implements IExtensibleDataObject and INotifyPropertyChanged. Its members are the data contract fields the service sends, along with its extension data field. The document presenter and the action sheet now work with lists of StatusAction, and they need to ask an action what kind it is (status value, set field or native) and whether it has a criterion.

I would rather not hand-edit members into the generated class, because regenerating the reference would wipe them out. Wrapping every action in a separate model type would mean converting at each use. So I mark the generated class partial and keep the new members and enums in a separate file in the same namespace. That file can hold properties such as DocumentActionType and HasActionCri.

Regeneration must keep the partial keyword, which is worth checking. These added properties are not data members, so they probably are not filled from the wire and someone still has to set them. A test should build the project and confirm that a StatusAction exposes both the generated and the added members.